The item-selection helpers in GamblingUtils are harder to read than they need to be. Several of them create a local boolean set to true only to compare an item flag against it: beers, super potions, heroic items and enchanted items. Two of them also keep list names that no longer describe what they hold. In selectHeroic the list is called "armors", and in selectPirateItem it is called "nonHeroic". I'd like these cleaned up so the filters read plainly and the names match the contents. Which items get picked must not change.

In selectBeer, selectSuperPotion, selectHeroic and selectEnchantedItem, each method declares a bool such as beerCondition or heroicCondition, assigns it true, and then compares an Item flag against it inside the Where lambda. Comparing a bool to a constant true is the same as testing the bool, so the local adds nothing and makes a reader look for a reason the condition might vary. It never varies. The fix is to test obj.applyDrunk, obj.isSuperPotion, obj.isHeroic and obj.isEnchanted directly and drop the locals.

The naming problems are separate from that. selectHeroic filters on type 2 and isHeroic but stores the result in "armors", which hides the heroic part of the filter. selectPirateItem filters on isPirate, type 2 and not heroic, but names its list "nonHeroic", which stresses the secondary condition over the main one. I'll rename them to heroicItems and pirateItems. Each list is used only in the method that declares it, so updating the ElementAt and Count references there is all the rename needs.

I'm deliberately leaving some code as it is. selectBeer still tests isSuperPotion == false, and selectPirateItem still tests isHeroic == false. Those read clearly enough and are outside the point of this cleanup. Nothing about selection behaviour changes either. selectSuperPotion still takes minLevel and maxLevel and still ignores them. Every method still calls ElementAt on Random.Range(0, Count), which fails on an empty list just as before. Those may deserve attention later, but folding them in here would turn a pure readability change into a behavioural one.

Because each filter is logically equivalent to the one it replaces, a test only has to confirm that the sets of eligible items are unchanged. It should build a known item list from GameModel and check two things. First, each selector only ever returns ids that satisfy its type, flag and level-range conditions. Second, for selectBeer and selectPirateItem, items with isSuperPotion or isHeroic set are never returned.